The string table lookup that every form uses to fetch localized text has an unclear name, Iv5ToyC1vA. Code that picks text by language, chooses property dialogs or fills date formats is hard to read. The lookup should have a descriptive name, and behaviour should not change.

Right now this helper checks CommonClass.LannoVelLanguage against two prefixes fetched by id from LocalizedText.StringTable.Iv5ToyC1vA. It returns the text for firstLanguageId, secondLanguageId or otherLanguageId, and the first match wins. Nothing is wrong with that logic. The trouble is that the method name says nothing about what it does, so every call site looks opaque. The same name is used heavily elsewhere: in the object-name tests that pick a property dialog, in the barcode-type visibility checks, in the date-format list, and in the MessageBox calls. I'm renaming the method itself to GetString. A wrapper alongside it would leave two names for one lookup.

The rename has to reach every caller across the project, including files I haven't opened yet. A compile is the quickest way to catch any I miss. The ids, their order and the branch structure all stay exactly as they are, so output must be identical. A test should pin that the language helper still returns the same text for each of the three branches.